The chalkboard label's colours are set by passing raw positions, 2 for the font colour and 3 for the background, into the nested colour lookup. The same bare numbers appear all over the project, along with player-field indices like 8, 11 and 14. That makes the code hard to read and easy to get wrong. The positions should have clear names, defined in one place, with no change in behaviour.

Today both chalkboard methods, the normal one and the math-operations one, fetch a nested entry with Get1D from pttMazeGeneral. They then call GetColor_Nested with 3 for BackColor and 2 for ForeColor. The same pair of literals is repeated for buttons, labels and text boxes across the layout code. Player-file lookups also use bare indices: 8 for the room number, 11 for direction, 14 for the finished flag. If the data format ever moves a field, every caller has to be found by hand.

I'll define nestedFontColorPos and nestedBgColorPos and use them here and at every other GetColor_Nested call site. The player fields get named too, as idpLocationNum, idpDirection and idpFinished. I'm choosing named constants over a wrapper helper that would take a control. The existing id-prefixed constants like idlLbl already follow this pattern, and the call shape stays the same. The constants must keep the same values, 2 and 3, so nothing shifts. I also need to catch any literal I might miss in files I haven't edited yet. A check should confirm that the chalkboard, in both modes, and the other controls render with the same colours as before.